Guards that throw bombs don't behave correctly. The bomb they throw, and the held bomb that should be hidden after the throw and shown again while ammo remains, don't follow the spawn object held on the guard's character connector. Guards should throw from, hide and re-show the connector's spawn object.

In GuardMecanim, BombShoot instantiates a copy of the class's own bulletSpawn, sets the layer of its WeaponPos.vrh, hides bulletSpawn and strips the "(Clone)" suffix from the name so it matches ExplosionPosition. The later block that re-activates bulletSpawn when connector.GunSelected.BulletsNow > 0 also uses the local field. Yet the ammo state already comes from the connector, so the connector is probably the real owner of weapon state. The local field is probably unassigned or points at a different object than connector.bulletSpawn. I could copy the connector's value into the local field at startup, but that keeps two references that can drift apart if the connector's spawn object ever changes. Reading connector.bulletSpawn directly avoids that.

The name stripping and the WeaponPos lookup only work if the connector's object is the right bomb prefab, so that needs checking. Any other uses of the local bulletSpawn in this class still need a look, and so does whether the field is still needed. A test should check that a guard's throw makes a clone of connector.bulletSpawn, hides the connector's object, and shows it again while bullets remain.